When a user clicks a preset tile, the PresetChanged event gives handlers a DashboardTile that is not the clicked one. It is whichever tile was checked before the click, or none at all. Handlers need the event to report the tile the user just selected, with the tile states already updated when the event fires. The header documentation should describe this order.

In dt_Click the code sets _presetValueChanging, assigns PresetValue, and raises OnPresetChanged with SelectedItem. Only after that does it call SelectPreset to recheck the tiles. So SelectedItem still reflects the old checked state, and the existing comment even says handlers get whatever tile is checked at that moment. The fix is to call SelectPreset first and raise PresetChanged afterwards, so SelectedItem is the clicked tile. I also clear _presetValueChanging right after the assignment, before SelectPreset and the event run. That way, if a handler sets PresetValue, the change goes through the normal path instead of being treated as still in progress. I could have moved only the event and left the flag alone, but clearing it sets a clear boundary for when the programmatic change ends. I'll rewrite the inline comment and the class header so they state "rechecks then raises".

SelectPreset calls DeselectAll and then indexes DtItems by PresetValue. ContainsKey throws when given a null key if DtItems is a Dictionary, which it probably is. So I guard against a null PresetValue, which leaves every tile unchecked. I still need to check how SelectedItem is computed from the checked tiles. Tests should cover three things: after a click, the event's DashboardTile is the clicked tile and it is checked. A null PresetValue deselects everything without throwing. A handler that changes PresetValue inside PresetChanged is not blocked by the flag.